Two problems sit in the bank-movement client. First, when AgregarProveedor and SaldoImportacion build their query strings, the double `monto` is formatted with the current culture. On machines with a comma decimal separator the server receives something like "1234,5" and misreads or rejects the amount. Amounts must always be sent in a culture-independent form.

Second, when a durable operation succeeds, its result still gets a fallback error message if the server returned no error text. A successful operation should carry only whatever error text the server actually sent.

Both helper methods build their URLs with string interpolation, and `{monto}` inside an interpolated string calls the double's ToString under the current culture. On a Spanish-language deployment that gives a comma as the decimal separator. The comma reaches the query string as-is, and the server-side model binder probably parses it as invariant or fails outright. Integers such as `codmovimiento` and `codempresa` are not affected, because they contain no separators. So `monto` is the only value that needs fixing.

The fix is to format `monto` explicitly with CultureInfo.InvariantCulture, which means adding the System.Globalization import. I considered building the query with a helper or FormattableString.Invariant over the whole URL. That would also work, but it would change more than needed and would run the escaped strings through invariant formatting too. For two call sites, the explicit ToString is clearest. The default double ToString gives a round-trippable "R"-like form in modern .NET, which is fine. Very large or very small values can come out in exponent notation, but amounts here should not reach that range.

The second issue is in the durable-operation loops: the alta/modificación path, the anular/activar path, and the two origen paths. Each builds a result record with `Error = result?.Error ?? ErrorRespuestaDurable(send)`. When the server reports Success = true with a null Error, the coalescing still fills in the durable-response error text. A caller looking at the record then sees Success true alongside an error message. That is misleading, and code that checks for a non-empty Error before checking Success could treat the operation as failed.

I'll make the fallback conditional on the outcome. If `result` is non-null and successful, pass through `result.Error` as-is, usually null. Otherwise keep the old chain of the server's error, then ErrorRespuestaDurable(send). The Success expression stays `result != null && result.Success`, so I'll mirror it in the ternary to keep the two fields consistent. All four blocks get the identical change. Leaving one out would make behaviour differ by operation type.

Edge cases: a null `result` still goes to the fallback, and so does a failed result with null Error. A successful result that does carry a warning-like Error string keeps it. The other fields, such as Codmovimiento and NumeroComprobante, are untouched. No server code changes. I should still check whether any consumer of these records relies on Error being non-null after success, which seems unlikely.

Tests should check these points:
- Run AgregarProveedor and SaldoImportacion under a culture such as es-AR or de-DE with a fractional monto, and assert the captured request URI contains a dot separator.
- A simulated durable response with Success = true and no Error gives a record whose Error is null.
- A failed or missing result still gets the ErrorRespuestaDurable text.